In GameManager, the boolean that records the game's outcome is called is_game_status. That name doesn't say that true means the player won and false means a loss. It should be renamed so its meaning is obvious to anyone reading or extending the end-of-game code.

Right now game_win_called sets is_game_status to true and game_lost_called sets it to false. Both then call call_game_end, which sets is_game_ended and passes the boolean to SendMessageUpwards as the argument of "game_ended". The only thing that tells a reader what true and false mean is the comment in call_game_end. "Status" is vague, and next to is_game_ended it is easy to misread as another "has the game ended" flag. Calling it is_game_won puts the meaning in the name, so the comment no longer carries it alone.

The field is private and not static, so only this class reads or writes it, and every use sits inside game_win_called, game_lost_called and call_game_end. The message name and the value passed do not change, so receivers of "game_ended" should behave as before. A quick check should confirm that winning still delivers true and losing still delivers false.